The client cannot tell the server which astrology skill to research or cancel. The upgrade and cancel requests carry no data, so the server cannot know the target skill, or whether the player pays diamonds to finish at once or waits out a timer. Researching and cancelling astrology skills should work end to end from the client.

Today GC2GS_017_001_UpAstrologySkill and GC2GS_017_003_CancelAstrologySkill have empty _fields bodies, so they go out with nothing but the (17, 1) and (17, 3) header. The server gets no skill and no research mode. I am adding an int id to both: the config id of the current level from AstrologyDoc. Upgrade also gets an int type: 1 for instant completion with diamonds, 2 for timed research. Both follow the same getter/setter and _buf.field(ref …) pattern as the rest of the protocol.

Field order matters for the binary form. Upgrade writes id and then type, and this has to match the server's read order exactly. The message stays plain ints, because an enum would not fit the existing protocol style. I am also adding request writers that build these messages. Alongside that go a 100/23 completion notice and its dealer. The dealer levels up only skills still in the upgrade queue, so an instant diamond upgrade is not applied twice. A test should round-trip both messages through ALProtocolBuf and check that id and type keep their values and order.